Some scene.txt entries land in the wrong place when the scene loads. A key like "rotation" that a script declares as its own field gets applied to the object's Transform instead of the script. Also, a script field whose name ends in "Prefabs" is treated as a plain child slot of the asset that holds it, not as a prefab of its own. Weather, night-lighting and fire objects should load as scene.txt describes, so their game tests can run.

When a key is set on a GameObject, the loop walks go.GetComponents(typeof(Component)) in their natural order, and the Transform is normally first. So when a script declares a field whose name matches a Transform member, such as rotation, the Transform probably gets the value first and the script's field is never set. Renaming script fields is not an option, because the game code reads them. I would rather sort the components so that the Transform comes last, using OrderBy(c => c is Transform). Because the sort is stable, the other components keep their order. Keys that only the Transform has, such as position, still reach it, because it is still in the loop.

In Resolve, the prefab flag only recognises field names that start with "prefab" or "extern". An array field named something like rainPrefabs is missed, so its elements get created as children of the owning asset, not under assets.transform as standalone prefabs. I will add EndsWith("Prefabs") to the flag and update the comment that describes the rule. This naming check is heuristic. It should still be safe, because ordinary child-slot fields probably do not end that way, though it is worth checking the field names in scene.txt. Tests should check that the rain objects switch on and off with the weather timer, that night turns on the background light and stars, and that jumping to the fire event centres the camera on the fire. Each test should also assert that no engine exceptions occur.